In the optimisation component, the local variables that receive the solver's two history lists have misleading names. The first list is the compliance history and the second is the volume history, but the names suggest per-node volume values and a compliance objective, in a different order. The code should read correctly so that nobody later wires the histories to the wrong outputs.

Today SolveInstance declares `vvecNodes` and `C` and passes them, in that order, as the last two out arguments to the solver. It copies them into `vvec` and `cobj` and sends them to outputs 2 and 3. The data flow works: the first list reaches output 2 and the second reaches output 3. The names are the problem. As far as I can tell from the solver, the first out list is the compliance value per iteration and the second is the volume value per iteration. So `vvecNodes` holds compliance, and neither list is a per-node vector. Someone who trusts these names could easily swap the outputs or reuse the lists wrongly.

I will rename only the locals, to `c_hist` and `v_hist` and their GH wrappers `c_hist_gh` and `v_hist_gh`. The positional order of the out arguments and the output indices stay exactly as they are, so users see the same behaviour. I won't reorder the outputs to fit the old names, because that would silently change what existing definitions receive. I still need to check the output registration, so that the names and descriptions at indices 2 and 3 say compliance history and volume history. If they don't, that is where the mismatch is visible to users. A test should confirm that output 2 carries the compliance sequence and output 3 the volume sequence.